The shop code in this mod stores the result of OwnerHours in a local named `dh` in three places: the open/closed check with its diagnostic log, NextOpenText, and the sign-text builder. The name says nothing about what the list holds, and readers have to look up OwnerHours to learn it is a list of opening windows, each a start minute and a duration. I want that local to have a descriptive, consistent name in all three places so the schedule logic reads clearly. Behaviour, log output and sign text must stay exactly the same.

Each of the three methods calls OwnerHours(st) and keeps the result, a List<(int start, int dur)>, in a local called `dh`. The open check walks it to see whether GameMinutes() falls inside any window, and the throttled "[Shop] ... closed" diagnostic walks it again to format each window and checks whether `dh.Count` is above zero to pick between the listed hours and "NOT FOUND". NextOpenText loops over it to find the nearest start, wrapping past the end of the day. The sign code reads only `dh[0]` to build text like "9:00am-7:00pm", and falls back to "closed" when the list is empty. The name `dh` is unclear. Every use treats the list as a set of opening windows, so I'll call it `windows`.

I'm not changing the tuple element names or adding a wrapper type. `start` and `dur` already read well, and a new type would spread into OwnerHours and probably into whatever fills its results. I'm also not storing the list on the state object. Each method calls OwnerHours fresh, and caching would change when schedule changes take effect. A plain rename of the local, done the same way in all three methods, gives the clarity and touches nothing else.

I need to get every reference in each scope. In the open-check block, `dh` is declared inside `if (!open)`, and the nested diagnostic block uses it in two places: the foreach that builds `hours` and the Count test inside the interpolated log string. Missing either one would break the build, so the compiler will catch it. I also need to make sure `windows` doesn't clash with another local or field in those scopes. Nearby code declares `now`, `best`, `at`, `txt`, `have` and `hours`, so a clash looks unlikely, but I'll still check the rest of each method.

Nothing in behaviour should change, so tests should pin down the existing outputs. A closed shop with an empty schedule should still log "NOT FOUND". For NextOpenText, with now at 1380 and starts of 540 and 1200, 540 should still be chosen. A sign with start 540 and dur 600 should still read "9:00am-7:00pm", and an empty list should still give "closed".